The ninja-wars network interface code is full of redundant conversions when it reads server reply tables. Cells that are already strings get an `as string`, sometimes inside `TryParse` calls, and the pvp distance is cast to `uint` when it is passed into the history record. These conversions add noise, probably trigger compiler or IDE warnings, and make it look as if the table could hold non-string values. I want these reads to be plain and consistent with the rest of the file, with no change in how any value is parsed or what defaults are used.

The parsing routines in this class walk `tab.Value[index][n]` and either take a cell directly as a string, such as the role name, domain or nickname, or pass it to `uint.TryParse` or `int.TryParse` with a fallback. In several places the same kind of cell is read two ways. In the first block, `tab.Value[index][1]` goes straight into `uint.TryParse` while `tab.Value[index][2]` gets `as string`. The skin reads near the match section also pass the cell without a cast, and the nickname beside them has one. Since the uncast reads compile and `TryParse` takes a string, the cell type is probably already `string`, so every `as string` here is a no-op.

That makes the fix mechanical: drop `as string` on the role name, level, domain, cup and ninja kind reads in the ranking list. Drop it on the per-ninja level, bonus, weapon ID and rank reads, on the dragon levels from index 28, on the god skill at index 33, and on both nicknames in the match parsing. I prefer this to the opposite, adding explicit casts everywhere or wrapping each read in a helper. A helper is a larger change than the problem calls for. It also risks changing the fallbacks, which differ per field: `continue` for role ID and level, 0 for cup, the default weapon template ID for the weapon, 1 for rank.

The remaining spot is the history entry. `CoData.pvpDistance` is cast with `(uint)` when it is passed into `CSGlobalData.NinjaWarHistoryDetail`, next to `myWinFish` and `myWinCoinJade`, which really need it. I plan to drop only that cast. It probably relies on `pvpDistance` already being, or now being declared, a `uint` in the data class, with the history constructor taking `uint` for that parameter. I still need to check both declarations. If either one is a signed or wider type, dropping the cast fails to compile, or with an implicit widening changes what gets stored. Any other place that assigns or reads `pvpDistance` has to agree with that type as well.

Behavior has to stay exactly the same. `as string` on a value already typed `string` cannot produce null where it did not before, so null cells behave as they did. `TryParse` still returns false on null, and each fallback stays in place. Nullable or missing names stay as they were too: `roleName`, `priDomain`, `nickName` and `tempNickName` keep whatever the table holds. Index arithmetic is untouched, including `i * 4` to `i * 4 + 3` and `28 + i`, along with the bounds checks on `ninjaKind` against `PublicHolder.Instance.GlobalData.NinjaKind`.

The one real edge case is the distance value. If it could ever be negative in the server data, the old explicit cast would have wrapped it, while an unsigned field would already have rejected or wrapped it at parse time. That depends on how `pvpDistance` is filled elsewhere, which I should confirm rather than assume.

For tests, a parse of a sample ranking table and a sample ninja/dragon table should yield the same levels, cups, kinds, weapon IDs and ranks as before. Rows with unparsable level or role ID should still be skipped. A match record fed through to `HistoryList` should carry the same distance, mode, result and nickname values.